Each template's settings presentation describes its readout blocks in its own way. The headphone stand uses `kind`/`alwaysVisible`, the hand stamp uses `Presentation`/`AlwaysVisible`, the picture frame uses `ReadoutKey`/`Always`, and the plant clip uses `ContentHandle`/`IsVisibleHandle`. The result of `Locate` is also read with different member names in different places. That makes the shared settings types hard to reason about, and a new template has no single convention to copy. The shared group and location types should have one consistent set of names, and every template, the headphone stand included, should use it with its layout and behaviour unchanged.

Right now the headphone stand presentation builds its issues, tips and summary groups on every tab with named arguments `kind:` and `alwaysVisible: true`. Other groups, such as `observe` and the lip readout, pass the same information positionally as `false, "observe", false`. `TabOf` reads `.tabId` from whatever `Definition.Locate` returns. The other templates do the same job under different names. The picture frame reads `.Tab` and `.Group`, and the plant clip uses `IsVisibleHandle: true` on groups that start collapsed. So the shared record and the location result are being unified, and this file has to follow.

The unified names for `TemplateSettingsGroup` are `BlockId` for the readout block key and `BlockFirst` for the flag that `alwaysVisible` used to express. Judging from how the hand stamp and picture frame map over, that flag probably means the custom block renders ahead of the fields. `Collapsed` takes the place of the boolean that the plant clip called `IsVisibleHandle`. The location result exposes `TabId` and `GroupId`. I'll rename the named arguments in this file. I'm not adding a compatibility alias for the old names, because a second spelling would recreate the split I'm trying to remove.

The positional calls here, like `false, "lip-readout", false` and `false, "observe", false`, I'll leave as they are for now. The plant clip's summary group still uses `false, "summary", true` positionally, which suggests the parameter order is collapsed, block id, block-first. If that is right, these calls already line up. I still need to confirm the order in the shared record, because a silent reorder would pass compilation with wrong booleans. Converting them to named arguments could come later for readability, but I'm keeping this change to a rename.

The issues, tips and summary groups carry empty field lists but still have to render. That behaviour now depends entirely on `BlockFirst: true` meaning what `alwaysVisible: true` meant before. Whatever consumes the group's block flag needs a look so that empty groups are not filtered out. The tab ids `hp`, `style` and `mount` and the group ids are unchanged, so `TabOf` should return the same values once it reads `TabId`. The comment above `TabOf`, about each base id appearing in exactly one tab, still holds.

Outside this file, the shared record definition, the `Locate` return type, every renderer that reads the old property names, and probably the tests that build groups directly all need updating. That work belongs with the other template files.

For tests, I want each tab's `issues-*`, `tips-*` and `summary-*` groups to carry the expected `BlockId` and `BlockFirst` set. I also want `TabOf` to keep mapping representative parameter ids to `hp`, `style` or `mount` as it did before. A check that the positional groups still report `observe` or `lip-readout` as their `BlockId` would catch a parameter-order mistake.